When a saved service call inventory expense line is replaced in its collection, for example by assigning a new item at an index, the old line's LineNum is never recorded as deleted. The replaced line then stays in the database after saving. Replaced saved lines should be tracked for deletion the same way removed ones are.

The collection-changed handler handles Add, Move and Replace in one branch, where it sets Scl on the new items. It puts deletion tracking in an else-if that checks only Remove and Reset. A Replace event carries both NewItems and OldItems, but because of the else the old items never reach the deletion branch. Even without the else, Replace is not in its action list. So a saved line with LineNum > -1 that gets swapped out is silently dropped from tracking.

I'll make the deletion check a separate if and add Replace to its list. A Replace then assigns the owner to the new item and also records the old item's LineNum. Unsaved old items (LineNum of -1) are still skipped. Reset without OldItems is still skipped by the null check. The sibling collections share the same pattern and probably need the same fix. A test should replace a saved line, check that its LineNum ends up in deleted and that the new item gets Scl, and check that replacing an unsaved line records nothing.